The networking class that handles login, leaderboards and hospital lookups is hard to read and full of noise. Server fields are copied into variables named val, val1 through val15, check and splitArray1, so you can't tell what each one holds without tracing it back. There are also locals that are assigned and never used, redundant ToString calls on values that are already strings, and a misspelled leaderboard variable. I'd like this cleaned up so maintainers can follow the code, with no change in behaviour: same requests, same parsing, same GameData values.

This class parses JSON responses from the server and copies fields into GameData. In both login handlers each integer field goes through int.TryParse into a throwaway local named val, val1, val2, and so on up to val15. The numbering follows no pattern: val8 is push_status, val14 is new_reg, val9 is boost_bomb. The leaderboard and hospital loops call each row `check`. The date helpers use splitArray and splitArray1. The leaderboard response goes through `_ledaerboard_data` and `ledaerboard_data`, which are misspelled and differ only by an underscore. None of this is a bug, but every reader has to work out by hand which number belongs to which server field.

My plan is to rename each local after the field it holds. That gives pushStatus, levelCleared, highScore, newReg, coins, points, the boost and power-up counts, powerUpCode for the mapped power-up name, popups for the popup list, entry for a row in a loop, and dateParts or dateAndTime in the date helpers. I considered a shared helper that parses an int out of the dictionary, which would shorten these blocks. I'm not doing that here because it changes the structure as well as the names, and this pass is meant to be review-only. In the second login handler I'm renaming `fb_data` to userData, since that path isn't the Facebook one. The Facebook handler keeps fb_data.

There is also some dead code to remove. The `dt` string built from popup.ToString() is never read in either handler. The same goes for `update_logged` in the logout path, `URL` in the hospital fetch, and `_statename`, which duplicates `_hospital_state` from the same key. One line in the date formatter stores a value in `final` and then immediately returns it, so I'll just return the expression. A throwaway list made only to pass to _STORAGE.Add can be constructed inline. SystemInfo.deviceUniqueIdentifier is already a string, so its ToString() goes. The leaderboard `_name` and `points` fields appear to be strings too, since they are assigned from ToString() results, so their ToString() calls in the logging go as well. The `_id` one stays because `_id` is an int.

Order and side effects need care. Removing `dt` also removes a ToString() call on fb_data["popup"]. That call could have thrown if the key was missing, but the (IList) cast on the very next statement reads the same key, so any failure point is essentially unchanged. In the Facebook handler GameData.TOTAL_SCORE is still written twice, first from high_score and then from points. I keep that order so the final value is the same. The LEVEL_CLEARED, SaveData and CALL_FROM_SERVER sequence also keeps its existing order in each handler. The loops' local `val` for ids doesn't collide with anything and can stay.

Nothing outside this file should depend on method-local names, so no other code has to change. The SendLog output, form fields and URLs all stay the same. I do need to check that no renamed local shadows a field or is used in a closure or coroutine elsewhere in the method. Because these methods are coroutines, their locals become fields of the generated state machines, but those names aren't referenced by anything else.

A test would feed canned JSON for both login responses and assert every GameData value afterward. That should include the power-up mapping for each of the three names and for an unknown name, plus a popup list that contains a null entry. For back_to_utc, the "0000-00-00 00:00:00" sentinel should still return an empty string, and a normal timestamp should round-trip through the utc formatter unchanged. For the leaderboard and hospital parsers, the resulting lists and the contents of _STORAGE should match what the code produced before.